The fortune-wheel progress test does not cover pressing close while a won crown is still flying. A close at that moment must not lose the win: the crown should finish landing and its win-in-a-row step should be credited, and a second close should then shut the wheel. This matters because players often tap close mid-animation, and a lost reward or a stuck wheel would be a real bug.

The existing test ends after checking that winnings and p.cri are unchanged after sixty frames, with the bank screen still open. To reach the wheel again, the test has to close the bank first and wait until it is gone. To make sure the spin produces a crown, I set every item of the first fortune wheel to 0, which the test treats as a wheel of crowns, and I grant one free spin through unistorage. I note p.fortune_wheel_in_row before the spin and open the wheel from main_3. The FortuneWheel class keeps its private "flying" state internal, so I read it through reflection on FortuneWheel.me. That is more fragile than a public hook, but it avoids changing the production class just for the test.

After tapping the icon, I wait until a crown is flying, then tap close. The assertions are that the flight still completes within 60 frames and that the row counter advances to (row + 1) % 5. The modulo implies the count wraps after five. A second close must then clear FortuneWheel.me and take the wheel off screen. The existing check that EngineLoop.LastException is null stays at the end.